In the overlay action editor, if an action's stored jump transition mode is not one of the options in the animation list, applying changes crashes with an invalid cast or null error. The editor should keep the stored transition mode instead of failing, so other edits still save.

Right now the apply path reads the overlay display mode from typeCombo. It then casts animationCombo.SelectedItem to ComboBoxItem and reads its Tag as a JumpTransitionMode. The existing comment already admits the weakness. When the action's current transition mode has no matching entry, the combo ends up with no selection, SelectedItem is null, and reading its Tag throws. That aborts the whole update, even if the user only changed the display mode.

I'll check animationCombo.SelectedIndex first. If it is below zero, I fall back to action.JumpTransitionMode, so the existing comparison against the stored values treats the transition as unchanged. Only a real selection is read from the Tag. A fallback to a fixed default mode would be worse, because it would silently rewrite the action's transition. I'll leave typeCombo alone, since it could in principle hit the same problem but isn't part of this report. A test should load an action whose transition mode is unlisted, change only the display mode, and check that nothing throws and that JumpTransitionMode is preserved.